The asset import and several other modules compare the connection provider against enum member names (SqlServer, OleDb, OLEDB) that do not match how cConnection.enProvider names its values. Because of that, the projects probably do not build. The tenant-specific behaviour also cannot be trusted: only SQL Server connections should filter and store by Mandant. All provider checks should refer to the enum's actual SQL Server and Access members so the code compiles again and keeps its intended per-provider behaviour.

In the asset import, the validation and save path checks `conn.Provider == cConnection.enProvider.SqlServer` in five places. Four of them decide whether the `Mandant` entry goes into the `ListDictionary` used to look up duplicate Inventarnummer values, the Anlagekonto, the AfAKonto and the Lieferant. The fifth decides whether `anlage.Mandant` is set before saving. The provider enum probably names its members `SQLServer` and `Access`. Other modules use `OleDb` and `OLEDB` for the Access case, which suggests the spellings drifted apart. I need to confirm the enum's member names, because I am reading that from how the references are being corrected rather than from the enum itself.

I will change the references to match the enum rather than add alias members to it. Aliases would keep two spellings alive, and the next person would write the wrong one again. In this file only the SQL Server comparison appears, so each check becomes `enProvider.SQLServer` and the logic stays exactly the same. Every other provider still skips the tenant filter and leaves `Mandant` unset, as the comments describe. The same rename has to happen across the KoRe, Buchen and planning-value code, plus whatever else references the old names. There the Access branches switch from `OleDb` or `OLEDB` to `Access`. I will search the solution for every old spelling so none are left behind.

The first check is that the solution compiles. For behaviour, a test should pin down that a SQL Server connection puts `Mandant` into each lookup's parameter list and onto the saved asset, while an Access connection does neither. That shows the rename did not flip or drop any branch.